When a client omits some fields of AvailabilityCheckOptions, the deserialized object is left with empty values for them instead of the CoreSettings defaults. Omitted fields should fall back to the configured defaults, as the class comment promises, so partial requests behave sensibly.

The parameterless constructor fills AvailabilityCheckInterval, AvailabilityCheckConnectTimeout, AvailabilityDownAlertWaitTime and AvailabilitySlowAlertWaitTime from CoreSettings. The class is a [DataContract], though, and DataContractSerializer does not run constructors when it builds an object. Any member the client leaves out therefore keeps its type's default value rather than the CoreSettings value. Setting values in field initializers would fail for the same reason. The supported hook is an [OnDeserializing] callback, which runs before member values are read in. I'll add a private OnDeserializing(StreamingContext) method that assigns the same four CoreSettings values, keep the constructor for ordinary construction, and update the summary so it mentions deserialization too.

The two blocks duplicate each other. A shared private helper would avoid that, but copying four assignments is acceptable. Fields the client does send are applied after the callback, so they still override the defaults. I should check whether the class has other defaulted members that need the same treatment. A test should deserialize a payload with missing fields and assert the CoreSettings values. It should also confirm that a supplied field keeps the client's value.